When exporting one report per employee with "open HTML" turned on, the export crashes if no HTML file was produced for an employee, and logins containing a dot lose part of their name, so files can overwrite each other. Per-employee export should finish cleanly with distinct files.

In the per-employee loop I build the file name as file + "_" + emp.Login and then pass the combined path through Path.ChangeExtension with ext. ChangeExtension treats everything after the last dot as an extension. For a login like "j.doe", it replaces ".doe" instead of appending, so two employees can map to the same file. I'll append ext directly to the name instead, so the login stays intact. That only works if ext carries its leading dot, since ChangeExtension accepts it either way. I still need to check where ext comes from.

The second problem is the unconditional Process.Start on the .html sibling. If createXMLFile wrote no HTML, this throws, unlike the single-file path, which checks first. I'll add the same File.Exists guard and skip missing files quietly. Tests should cover a dotted login producing its own file name, and a run with OpenHtmlFile set where no HTML exists.